Several names in the forecasting code are misspelled. "Trand" appears where "Trend" is meant in the linear and logarithmic trend calculator classes and in the method that picks a calculator by trend index. The regression helper class is spelled "Regressin" instead of "Regression". The typos make the code harder to search, read and extend. They should be corrected everywhere the names are declared or used, and forecasting behaviour must stay exactly the same.

In this file, `GetCalculatorByTrandIndex` returns a `LinearTrandCalculator` when the index is 1 and a `LnTrandCalculator` when it is 2. The trend-forecast routines call `RegressinHelper.LinearRegressionLight` and `RegressinHelper.LNRegressionLight` with out parameters. All of these are plain misspellings of "Trend" and "Regression". Nothing about the logic is wrong, but anyone grepping for "Trend" or "Regression" misses these names, and the mismatch with the correctly spelled `ITrendCalculator` interface and `RegressionCoefficients` type is confusing.

I'm doing a straight rename with no aliases or shims. The classes are internal or static helpers inside the `F4_PRO` namespace, so I don't see a reason to keep the old names alive. That means the rename has to be complete across the project, or it won't compile. Besides this file, the class declarations of the two calculators and the static helper class need renaming. So do the helper's own self-reference inside its coefficient-returning `LNRegressionLight` overload, and the methods `TrendLine` and `TrendLn` that call it. I'll also search for any remaining "Trand" or "Regressin" strings, for example in comments, other callers or reflection. The selection logic and the regression math must stay untouched. A build is the main check, and existing forecast tests or a quick comparison of TRS output for trend indices 1 and 2 should show identical results.